The workspace display properties in this customization class cast `ValueForBoolean` lookups to `bool` even though the values are already booleans. The same kind of noisy, redundant casts appear across the customization namespace. The code should read cleanly without changing behaviour, so future edits are easier to review.

Two properties wrap the `mWorkspaceConfigDisplay` and `mMyWorkspace` entries. Each getter returns `(bool)ValueForBoolean[key]`. Each setter compares the same cast lookup to `value`, returns early if they match, and otherwise stores the new value. The `ValueForBoolean` indexer probably already yields `bool`, so the casts are redundant noise. I'll drop them in the getters and in the equality checks and leave the early return and the assignment as they are. If the indexer actually returned `object`, the bare `==` comparison would not compile, so the build itself confirms the type. There is no runtime difference either way.

This is part of a wider sweep in the namespace. Related collection classes are losing `(object)` casts on `List.Add`, `Insert`, `Contains` and `Remove`, `(IEnumerable)` casts in `foreach`, `(System.Array)` in `CopyTo`, and `(string)null`. Nothing behavioural should move. A test should pin down three things for both properties: the getter returns what was stored, setting a different value updates the stored entry, and setting the same value leaves the entry unchanged.